Two things go wrong today. When a multi-card read series moves on to its next card, the previous read loop keeps running on top of the new one. Readers can then end up with more than one read pending, and replies may be handled twice. Saving the grid to Excel is also wrong whenever there is a "No." column. Header colours and alignment land one column off from the header text, and an extra trailing column of leftover data appears. Reads in a series should stay single, and the saved sheet should match the grid without the "No." column.

BeginRead keeps exactly one read pending. When a report arrives, the callback handles it and then calls BeginRead again at the end of the try. That next call reads whatever the stream field holds at that moment. Sometimes handling a reply starts the next read of a series, and that reopens the reader. The new stream gets a loop of its own when it is opened. The old callback does not know this and calls BeginRead as well, so the new stream ends up with two read loops. Each later report can then be picked up by either loop, and the loops pile up as the series goes on.

My fix is to capture the stream in a local, readStream, before starting the read. The callback only chains a new read if the stream field is still that same object. If the reader was reopened, the old chain just ends and the new stream's loop carries on. If the stream was cleared to null, the comparison fails too, and BeginRead would have returned early for null anyway. I could cancel the old loop explicitly or keep a generation counter. But comparing references is enough, and it matches how the chain already stops by simply not starting the next read. I also update the summary so it says the chain ends when the stream is replaced.

The Excel export has two passes. The first loop writes every header at col + 1 and sets its background colour, font colour and centre alignment there. It then writes every cell value at col + 1, including any column headed "No.". After that, a second pass writes headers and values again with "No." skipped, so later columns shift one place left. The text moves but the styles stay where the first pass put them, so every header after "No." gets the colour of its neighbour. The last column is never overwritten by the second pass, so it keeps a stale copy of the header and data.

I could keep both passes and clean up afterwards, by clearing the trailing column and restyling. The simpler fix is to make the header-styling loop skip "No." as well. It keeps its own counter, styleCol, so each style lands in the column where its text ends up. The unfiltered value pass then goes away completely. The second header pass still writes the same header text again, which is harmless. The row height of 30 stays as it is. The note that Rows.Count includes the new-row placeholder, written as empty strings, moves to the loop that now writes the data.

Some edge cases need checking. Without a "No." column, styleCol and col + 1 are the same, so the output does not change. With more than one "No." column, both loops skip the same columns, so they still agree. The skip matches HeaderText exactly, as before.

A save test should load a sheet that has a "No." column and save it. It should then check that the last used column is one fewer than the grid's column count. It should also check that the first header is the grid's second header, and that the last header keeps its own background colour and centre alignment. For the reader, a test should run a two-card series and make sure each reply is handled once. The count should move only as expected, and a repeated card should still be refused.